The archive document queries no longer build against the reworked table definitions in the link layer. Those definitions now expose each column name directly on its table type, with SAP system columns marked apart from user fields, and the old nested column groups are gone. The inbox, range and reference lookups, and the code that turns rows into documents, still use the old layout, so the project fails to compile. The queries should build against the new definitions. The SQL they produce and the columns they read back must stay exactly as they are today, so stored archives keep loading.

This query class builds SQL text for the archive: a reference filter that casts the reference column to NVARCHAR(4000), a DocEntry range query restricted to the Archive module type, the user and group access filter for the inbox, and the inbox query itself. It then maps each row into a Document. Apart from a few string-literal names, every column name comes from constants in the table definitions. The file reaches them through a nested `Column` class, as in `QUALAROArchive.ARCHIVE.Column.DocEntry` and `QUALAROArchive.B1TOARCHIVE.Column.UserGroupId`. Since the definitions were reshaped, those nested classes no longer exist.

The new convention puts the constant straight on the table type. SAP-managed system columns carry an `S_` prefix and user fields drop their `U_` prefix. So DocEntry becomes `ARCHIVE.S_DocEntry`, CreateDate becomes `S_CreateDate`, UpdateDate becomes `S_UpdateDate`, and Reference, FileName, Dictionary, ModuleType and ArchiveTypeId are accessed directly. The B1TOARCHIVE fields follow the same pattern: UserCodeCreator, UserCodeOwner, UserGroupId, UserAccessId and ArchiveId. The config queries elsewhere get the same treatment, with `ADRPROFILES.Code` becoming `S_Code` and `U_TrgObjTyp` becoming `TrgObjTyp`. I'm applying that mapping here.

Name resolution also matters. The file uses the short forms `QUALAROArchive.` and `TableDefinitions.` (for `TableDefinitions.ModuleType.Archive`), and the new Document class in this namespace imports the table-definition namespaces wholesale. Rather than rely on whatever the enclosing usings happen to bring in, I'll add explicit aliases to `QUALARO.DBMS.Link.TableDefinitions.QUALAROArchive` and `QUALARO.DBMS.Link.TableDefinitions`. Each qualified reference then binds to exactly one thing, and the body only needs to drop `.Column` and add the `S_` prefix where a system column is named. Rewriting every reference to the fully qualified namespace would also work, but it would bloat the long interpolated SQL strings. Adding plain usings for those namespaces risks ambiguity with same-named types such as ArchiveType or Document.

Several references do not use `.Column` and stay unchanged. These are `DOCLINKTYPE.ColumnAlias.DocLinkType`, the `ARCHIVEQM.Statuses` cast, the `B1TOARCHIVE.UserAccessIds` enum passed to `ValidValue.ToDb`, and the string-literal columns such as "ArchiveId", "RevisionBaseId", "AdrFileId" and "Status". I still need to confirm that `ColumnAlias` survived the reshaping on DOCLINKTYPE. The other parts of this file that still need a look may use the old shape as well, and every occurrence must move or the build stays broken.

The main risk is semantic, not syntactic. The new constants must hold the same strings as the old ones. If `S_DocEntry` holds "DocEntry" and `Reference` holds whatever database field name `Column.Reference` held, the SQL is byte-for-byte the same. If one of them now carries a different spelling, for example a prefixed physical name where the old constant held a bare alias, the WHERE and ORDER BY clauses would point at the wrong column. `row.Get` and `row.IsNull` would then quietly return defaults. `IsB1ToArchivMissing` depends on `B1TOARCHIVE.ArchiveId` matching the selected column, and a mismatch would flag every document as missing its link. I'll check each new constant's value against the old one before trusting the swap.

For tests, I'd pin down the generated SQL. Given a reference, the filter text should contain the same bracketed column and the NVARCHAR(4000) cast. The range query should compare DocEntry with >= and <=, filter on the Archive module type value, and order by DocEntry. The inbox access filter should exclude the default UserAccessIds value and build the owner and group IN clauses for four cases: user only, groups only, both, and an empty group list. A row-mapping test with a fake row keyed by the expected names should fill FileName, the dates, Reference, UserGroupId, ModuleType and ArchiveTypeId. It should also confirm that a null ArchiveId sets `IsB1ToArchivMissing`.